The modal dialogs (signal, point, track section, misc, isolated exit, point key, COM port and RPC settings) only hide themselves on OK, Delete or Cancel, so ShowDialog cannot say whether the user confirmed or cancelled. Callers should be able to tell from the dialog's own result.

Every confirm, delete and cancel handler now calls Me.Hide() or Hide(). Outcomes are passed back through side flags such as UpdateTile, bGo and frmComplete. When a form opened with ShowDialog is only hidden, the modal loop ends but the return value does not show which button closed it. I want to set Me.DialogResult to OK for a save or delete and Cancel for a cancel. A modal form closed that way is hidden, not disposed, so the forms can still be reused, and the "hidden rather than closed" comments still hold. The flags stay as they are, so existing callers keep working.

If any caller shows one of these forms with Show() and not ShowDialog, setting DialogResult will not close it. I need to check each call site. Setting the property does not exit the sub, so lines after it, such as bGo = True in ComPortSelect, still run. Tests should pin down that ShowDialog returns OK after a valid save or delete and Cancel after Cancel. They should also check that the form stays open when validation fails or when Delete is pressed with no object selected.